The tests name the throwaway variable passed by ref to MasterName2Code "AnySubType", as if any sub-type were accepted. That misreads the lookup. In the name/code tests, for example, the same ref slot carries a real sub-type (the voucher type for series "Main"). Rename it consistently across the test suite so the tests read truthfully.

Across the test files, every call to C_MS.MasterName2Code but one passes a local long set to 0 and called AnySubType. The name suggests the value is a wildcard. Yet the master name/code test passes Sale (9) in that same position to tell apart the "Main" series of different voucher types. So the parameter is a sub-type the lookup probably narrows by, and 0 is one such value, not "anything". A reader copying the pattern could be misled. Here the bulk structure test uses it twice, for "Sales" under type 2 and for the new item under type 6.

I'll rename it to SubType everywhere it appears, in this test and in the expiry, alias, home-currency, audit, GST, name/code, print-field and company-setup code. No value changes, so behaviour stays the same. The build and the existing assertions, such as Cash being 1083 and Purchase resolving to 126 or 5, are the check.